The off-limits area event no longer builds against the current combat and character code, so teleporting characters out of the zone is broken. It needs to build again, and keep sending living characters on a normal, survivable fall to an entrance while dead ones still fall as deaths.

When a character matches Teleport, this code plays a poof if they are in the camera's room, finds a valid entrance, and calls FallToDeath with DeathThroes for dead characters and Normal for living ones. FallToDeath now checks FallIntensity.SafeFall and has a Death case, so those two old names no longer line up. I map dead characters to Death and living ones to SafeFall, because only SafeFall resets the water frame and carries on as a survivable fall. The import also breaks: PriteVan is used as a namespace, and I think it is probably a type whose static members this file uses, so it needs a using static instead. I also give TeleportPoof its extra arguments, 0 and false, since the call with just the effect probably no longer resolves.

I keep the targetEntrance guard. FallToDeath with SafeFall and no entrance would otherwise try to pick one or teleport to lastStandPos, but this zone deliberately leaves the character where they are. A test should check that a living character is handed off to the entrance with SafeFall and a dead one with Death. It should also check that nothing happens when no entrance is found, and that the poof plays only in the current room.